The reward tests and the server tests each keep their own copy of the input strings for a new player's first start, for a second start, and for the gem label path. These copies can drift apart. There should be one definition that both test classes share, so a change to the start flow is made in only one place.

RewardTests and ServerTests each declare NewPlayer, Again and Gems as private constants. Again and Gems are identical in both. The NewPlayer strings differ only at the end: the server tests add a click on dlgAward/Panel/Button-close so the daily award dialog is dismissed, while the reward tests leave it open because they test that dialog. HostRun is the harness both classes already run through, so I'll move the shared base strings there as public constants.

NewPlayer in HostRun stops after the final wait 12. RewardTests uses it as it is. ServerTests appends the close click to it. Keeping the local names NewPlayer, Again and Gems as aliases means none of the test bodies change. Gold stays local to RewardTests for now. The composed strings should come out the same as before, and both suites should behave as they do today.